Two bugs in the expression/extraction code. A value whose type code is 7 is loaded as an integer type when it should be a double, so fractional values are handled wrongly. Also, free-text values that contain an apostrophe produce a broken SQL literal. Both should produce correct output.

In the type-code switch, case 7 is grouped with 2, 4 and 5, which lazily load IntegerType from "com.hp.ifc.types.AppInteger". Codes 3, 6 and 8 go to the DoubleType branch. Code 7 probably denotes a floating-point kind, so putting it in the integer group loses or mangles fractional data. The fix is to move that one label into the double group, not to add a special branch. Codes 2, 4 and 5 keep their integer handling. I should still check the type-code definitions to confirm what 7 means.

In the method that builds an SQL fragment, the free-text path wraps getFreeText() in single quotes without escaping it. An embedded apostrophe ends the literal early. Doubling each single quote follows standard SQL. The branch that returns toSQLName is not affected. Tests should check that code 7 resolves to the double class, and that text like O'Brien renders as 'O''Brien'. A null free text would now throw from Replace, so that case needs checking too.